The new payroll screens and reports (termination, averages) keep redoing small date calculations by hand: current date and time, the earlier of two dates, whole months between dates, and age or completed years of service. They also want to check for an unset date in the same fluent style already used for formatting dates. The shared date helpers should cover all of this, so every screen gets the same results.

Today this date helper class gives today's date (no time), a day count `DiasDiferenca`, and a static `EhDataZerada` check against `DateTime.MinValue`. I am adding `Now`, `MenorData`, `GetMesesDiferenca` and `GetIdade`, and turning `EhDataZerada` into an extension on `DateTime`, the same way `FormatDateTimeToString` is becoming one. For that to compile, the class must be a static, non-nested class; I still need to check that. Existing static calls keep working.

`GetMesesDiferenca` takes `fim` first. It reuses `DiasDiferenca(inicio, fim)` so the day count is not written twice. A negative span is clamped to 0, then divided with integer division by `diasMes`, which drops partial months. A zero `diasMes` would throw, so callers must pass a positive value. `GetIdade` takes the year difference and subtracts one if the anniversary has not yet come. `AddYears` moves a 29 February start to 28 February, so in non-leap years that person gains the year on the 28th. Tests should cover the day before the anniversary and the day itself, a leap-day start, `fim` before `inicio` giving 0, a span just under one `diasMes` block giving 0, and `MenorData` with equal dates.